The helper that decides whether a grid column actually takes up space on screen has a name suggesting it controls when a column is refreshed. Layout, width-sum, autofit, header drawing and drag code all use it to mean "this column is displayed", so readers misread it. Rename it so the name says what it answers, with no change in behaviour.

Every caller of ShouldUpdateColumn passes a column's Visible flag, its IgnoreGrouping flag and its index. They use the result to decide whether the column counts: whether its Width goes into columnWidthSum and shownColCount, whether its cells are measured for fonts, whether it is drawn, and whether it takes part in resizing and drag targeting. None of those callers is about updating. The question each one asks is whether the column is shown, so I am renaming it to IsColumnShown and keeping the same three-argument signature and logic.

Because this is a pure rename, every call site across the grid files has to change at once: this file's width summing, font measuring and TrySetColumnWidth, plus header drawing, autofit, cell painting and drag code elsewhere. Nearby, one paint routine assigns maxHeaderCol from a call to GetMaxHeaderRow, which reads like a row count. I want to check what that value is meant to hold and give the call a clearer name too. No test should see any behaviour change. The build compiling with no remaining references to the old name is the main check, and existing layout tests should still pass.